In the speed dial single-edit dialog, a speed dial entry whose send mode is Box has no editing page. If I pick a free number, choose Box as the send mode and open the editor, the box selection never appears, so I can't choose which box the entry targets. Whatever box the entry had is not carried back when the dialog closes. On devices with a hard disk, which keep boxes, a Box speed dial should behave like the other modes. The editor should show the box choice filled from the entry, and the chosen box ID should be written to the device and read back intact.

The edit form builds its per-mode page in a Select Case over the send mode type. For Ftp, WebDav, Ifax and the conditionally compiled IP-address and SIP fax modes, it creates the matching user control, calls InitControl and then ObjectToGUI from the entry's mode data, and assigns the result to objPage. A second Select Case on save calls GUIToObject for each mode. SendModeType.Box has no case in either, so no page is built for it and nothing is saved back. That explains the missing box choice.

I'll follow the same pattern and add a Friend ctlBox field of type UserControl.UCtlSelectBox, which is probably the box-picker control used elsewhere in the address settings. In the build case I initialise it with objDefine.BoxMode, ToolTip1, the FSelectList.DataType.SelectBoxFromProgram list type and the device's PermanentSetting.Security. I fill it from .BoxMode and make it objPage. In the save case I call ctlBox.GUIToObject(.BoxMode). Unlike the Ifax path it gets no lblNecessary and no fax capability. I place the Box case outside the plugin #If block, because the test uses the IT5Ph42 plugin types and Box isn't one of the plugin-specific fax modes. I still need to check UCtlSelectBox's InitControl signature and confirm objDefine.BoxMode exists. The save branch only runs when the mode is Box, so ctlBox is never touched unset.

Other code paths need checking too, such as the select-mode dialog's Box radio button and whatever maps Box into the abbr's AddressInfo. A test should pick free entry 3 on a device with a hard disk and choose rdoBox_Acs. It should set the name, check that the dialog finds a UCtlSelectBox named ctlBox with txtBoxID showing "7", and then write. After reopening, it should assert that the name, the "Box" send mode and BoxID "7" all came back.